The line-analysis helpers for VB declarations have meaningless public names like _g3649, _g3708 and Copyright_LorriVik_g3671. They answer plain questions: is this line an Enum declaration, what name does it declare, does it start with an attribute, is it a getter or setter header, what access modifiers or return type does it have, is a colon inside a date literal. The names say none of this, so every call site has to be looked up before it can be read. The helpers should carry names that describe what they check or return. Their behaviour must not change.

This static partial class holds small predicates and extractors built on regexes and on StringSearch. One checks a line against EnumHeader, and another pulls the declared name out of it and trims square brackets. One sees whether a trimmed line opens with a '<' attribute block that closes on the same line, rejecting "<=" and "<>". Two match the Getter and Setter patterns. One reads an access-modifier prefix and collapses its whitespace. One finds a Default keyword outside round brackets. The rest return the operator text after the Operator keyword, find a return type with a tuple flag, test date-literal text, and decide whether a colon sits between '#' signs. The doc comments describe all of this clearly, but the method names are opaque tokens, and some carry a strange Copyright_LorriVik_ prefix whose purpose is unclear.

The cost is readability. In TransFunctions.PrepareLine the check reads as _g3638._g3649(line), and a reader has to jump here to learn that it means "starts with an attribute". So I'll rename each method to say what its summary says: IsEnumDeclaration, GetEnumName, StartsWithAttribute, IsGetterHeader, IsSetterHeader, GetAccessModifiers, HasDefaultModifier, GetOperatorSymbol, GetReturnType, IsDateLiteralText and IsColonInDateLiteral. The Is/Has names return bool and the Get names return strings, which matches their signatures, including the out bool returnsTuple on GetReturnType.

I considered renaming the class as well, or folding these helpers into StringSearch. The class name _g3638 is just as opaque, but renaming it touches every caller. It is also a partial class, so the other declaration parts would have to agree. Keeping this step to member names keeps it mechanical and easy to review. Moving methods between classes would mix a relocation into what should be a pure rename. The class name can come in a separate pass.

Because the bodies stay as they are, behaviour cannot shift. The one internal reference to watch is that IsColonInDateLiteral calls the date-literal test on the substring between the '#' signs, so that call must use the new IsDateLiteralText name. Edge cases like a colon with no closing '#' (close stays -1, so it returns false) or a missing Operator keyword keep their current handling, because I'm not editing logic.

Every external caller has to move with the rename. TransFunctions.PrepareLine needs StartsWithAttribute. The other renamed members, such as the getter and setter checks, GetReturnType and IsColonInDateLiteral, are probably called from the line converters and the method-state class. I'll let the compiler find each stale reference rather than trust a text search, since the old tokens are too short and too similar to grep reliably. The same cleanup is going on nearby in TransFunctions and the keyword-escaping class, so this fits that effort. Reflection or string-based lookups of these names seem unlikely, but I should still check for them.

No new test is needed for the rename itself, but the existing behaviour is worth pinning down so that later cleanup can't drift. Useful cases: GetEnumName on a bracketed name such as "Enum [Step]" returns Step. StartsWithAttribute is false for "<= x" and true for "<Serializable> Class C". IsSetterHeader rejects "Set x = y" but accepts "Set(value As Integer)". HasDefaultModifier ignores a Default inside the parameter list. IsColonInDateLiteral is true for the colon in "#1:30 PM#" and false for a statement-separating colon.